When a mission ends, switching off power on its tracked modules crashes if any module lacks a power capability. Missions also never hear about power changes on their modules while they run. Modules without power should be tolerated, and the mission should track power state from the start.

At present, Run only calls FindMatchingModules. Nothing ever subscribes OnPowerStateChange to the modules' OnPowerChange, so the unsubscribe in the ending code removes a handler that was never added. The ending code casts GetCapability<IPowerStateConsumer>() to IPowerStateProvider with `as`. For a module with no power capability, or one whose consumer is not also a provider, that gives null, and setting IsPowerOn then throws. That also stops the loop, so the remaining modules keep their power.

In Run, after the modules are found, I'll subscribe using an `is` pattern, so modules without a provider are skipped on the way in. At the end I'll guard with a null check around both the power-off and the unsubscribe, so the two paths match. Skipping, rather than filtering such modules out of matchingModules, leaves them tracked for the rest of the mission logic. A test should mix a powered module with an unpowered one, end the mission, and check that there is no exception and the powered module ends up off. It should also check that OnPowerStateChange fires while the mission runs.